Callers need a short, stable text key derived from a Guid, namely the MD5 of its text form written as 32 lower-case hex digits. The extensions namespace provides nothing like this, so each place needing such a key would hash the Guid in its own way. The result would not reliably match across callers.

The static class in zendaZa.Extensions so far holds only a rendering helper, which zooms out by 1.1 after ZoomAll and returns a transparent render. It has nothing for hashing. I want an extension method on Guid so that callers can simply write guid.CreateMD5(). This keeps the hash format in one place and avoids copies that drift apart. I hash Guid.ToString() encoded as UTF-8. The default format is lower-case "D" with hyphens, so the same Guid always yields the same input bytes. I append each byte with "x2", which gives exactly 32 lower-case hex characters.

The MD5 instance goes in a using block so it is disposed. Guid.Empty needs no special handling, because it simply hashes its all-zero text. I need to add System, System.Security.Cryptography and System.Text as usings. A test should pin down the length, the lower-case output, determinism, and one known Guid matched against a value computed independently.